Two game runs in the same process do not repeat, even though each one resets the engine and seeds the random generator with the same value. A screen's cached quality setting survives from an earlier run and changes the random draws. Each run should start as in a fresh program, so runs are reproducible.

The GameRun constructor creates a temp work directory, calls Engine.Reset, seeds randomness with Engine.SeedRandom(1), and resets LocalCloud. That should make runs deterministic, but PLUIScreen holds a private static, SavedQualityLevel, that starts at -1 until the first screen reads the quality level. Later runs see the cached value rather than -1. That probably sends the game down a different path that consumes a different number of random draws, so a second run in the same process diverges from the first.

The field is non-public and belongs to game code I don't control, so I set it back to -1 through reflection in the constructor. I do it after Engine.Reset and before SeedRandom so the run starts from the same state a new program would have. If the field is ever renamed, GetField returns null and the call throws, which is a loud failure rather than silent drift, and that is the behaviour I want. A test should run the same scenario twice in one process and check that the recorded output or random sequence matches.